Two problems need fixing. First, log entries written during a session can be lost if the process ends before the buffered writer is flushed. Every entry should reach the log file as soon as it is made. Second, the two-argument ShowQuestion shows only an OK button. It should offer a real yes/no choice so callers can get an answer back.

Right now the constructor opens m_logFile as a plain StreamWriter on a temp file and keeps it open and buffered for the whole session. ShowLogFile calls Flush before it opens the file, but that is the only explicit flush here. If the process exits or crashes before ShowLogFile runs, anything still in the buffer never reaches disk, and those are probably the entries that matter most. I could add a Flush call inside MakeLogEntry. Setting AutoFlush on the writer right after creating it is simpler and also covers any other write path. Per-entry throughput drops, but log volume is probably small. The Flush in ShowLogFile can stay as harmless. Both comments that describe buffering need rewording.

ShowQuestion(message, title) passes MessageBoxButtons.OK, so the user can never answer "no" and the DialogResult it returns is meaningless. Switching to YesNo fixes that. Callers that compare against OK would break, though, so I still need to check them. A test should confirm that an entry appears in the file without any explicit flush.